The fast query's date filters break depending on the machine's regional settings. The begin and end date bounds are written into the filter text in the user's short-date format, so on some cultures the comparison with 日期 matches the wrong rows or none at all. The date filter should behave identically regardless of Windows locale.

Sub_FastQuery builds a where-fragment from the filled fields. When dtpHBDate or dtpHEDate is checked, it appends " and 日期>='…'" or " and 日期<='…'" using Value.ToShortDateString(). That format depends on the current culture, so the literal may come out as 2024/3/5, 3/5/2024 or 05.03.2024. The comparison is against a quoted string. If 日期 is a text column or the database parses the literal, a culture-specific form either fails to parse or compares in the wrong order. Formatting with ToString and an explicit pattern under CultureInfo.InvariantCulture removes the dependency on the current culture, and needs the System.Globalization using.

I'm choosing yyyyMMdd because it sorts in the same order as the dates it represents, which is what >= and <= need. Before settling on it I still need to look at how 日期 is stored or compared elsewhere, probably in the code that consumes sWhere, and confirm that an 8-digit literal matches it. The header comment above the method mentions short-date text, so it should change to say dates are written as yyyyMMdd. A test should pin down the generated clause under a non-default culture, for example de-DE or en-US. It should also check single-digit months and days are zero-padded, and that the text fields' LIKE clauses are unchanged.